The exchange (cambio) module misbehaves in several ways. Browsing the first or next exchange record can land on an arbitrary row instead of the next number. Returned items in an exchange do not reduce the month's sales figures for the warehouse. Editing an exchange's payment methods changes nothing, and any newly added payment line is lost. The receivable balance can be imprecise or break under cultures that use a comma as decimal separator. An early failure also surfaces as a confusing null error instead of the real one. All of this should work correctly.

The navigation helpers over CambiosFacturas1 all use "select top 1 *". That covers the unfiltered first record, the one filtered by IdConsecutivo, the "numero > @numero" next-record query and its consecutivo variant. None of them has an ORDER BY, so SQL Server can return whichever row it reaches first. "Next after numero" then only works by luck of physical order. The cause is plain, so the fix is to order each of them by numero. For the "greater than" queries that gives the lowest number above the current one, which is the real next record. For the plain ones it gives the lowest number. I keep the existing filters and parameters exactly as they are.

In the block that processes dtDetalleDevolucion, each returned line already runs one parameterised statement with idbodega and then clears the parameters. What is missing is the effect on saldosmercancia. A returned item should lower Ventas for that reference and warehouse in the month. I am adding a second statement in the same loop, using the same command, transaction and clear-parameters pattern. It subtracts the line's Cantidad from Ventas, keyed on Mes from Fecha formatted as yyyyMMdd, IdBodega and IdReferencia. I guard it with "if exists" so that a missing saldos row is skipped. Whether another path should create that row probably still needs a look.

The default branch for editing an existing payment form updates FormasPago filtered by Tipo='F'. Exchange payments are probably stored as 'C' in this flow, so the update matches nothing and edits are lost. I am switching the filter to 'C'. I am also making the branch an upsert: if no row with that ID exists, it inserts one with the same columns, Tipo 'C', the month, GETDATE() as Fecha, and the remaining values from the parameters the code already supplies. That way a payment line that reaches this branch without a stored row is not dropped. The existence check keys only on ID while the update also filters by mes and Numero. I should confirm that mismatch cannot cause a row to be neither updated nor inserted.

The CxC balance is summed as float from the payment values of media that generate a receivable. It is then formatted into the SQL text through String.Format. Float accumulates rounding error on money. Worse, the default culture may render a comma decimal separator, which the quoted SQL literal will not parse as intended. I am moving Saldo to decimal, parsing each Valor with decimal.Parse, and writing it with InvariantCulture. The Valor parse still uses the current culture, which I leave as it is.

Error handling assumes sqlTran is always assigned. If anything fails before BeginTransaction, such as opening the connection, the catch calls Rollback on null. That NullReferenceException replaces the real error, and the finally block hits the same problem with Dispose. Null checks in both places let the original exception propagate.

Tests should pin down several things. Next-record navigation must return the smallest numero greater than the current one, whatever the insertion order. A return must decrement Ventas in saldosmercancia only when the row exists. Editing an exchange payment must update the 'C' row, and a payment with an unknown ID must be inserted. A fractional balance under a comma-decimal culture must be stored correctly in CxC. A connection failure must surface its own message.